The merged timeline that combines several source timelines does not behave as its own timeline. New items from a source are not recorded in its full item list, duplicates are not removed, and views that subscribe to it after a source is added may never be told about new items. The merged timeline should collect each source's new items once, without duplicates, and announce them to its current subscribers as its own.

Right now AddTimeline subscribes the source's TimelineRead directly to `_timelineRead`. That takes whatever delegate this timeline holds at that moment. Subscribers that arrive later are never reached, events arrive with the source as sender, and AllItems is never updated. OnItemsAdded already does the merge, but nothing calls it. I'll subscribe the source to OnItemsAdded instead, and unsubscribe the same handler in RemoveTimeline so removal still works. OnItemsAdded also has to test the renamed result value, TimelineReadResult.ReadNewItems, as the base timeline's OnReadItems now does, so that failed reads change nothing.

There is a second bug inside OnItemsAdded. `Except` is lazy. AddRange enumerates it once, and the later ToList enumerates it again after those items are already in AllItems, so subscribers would always get an empty list. Listing the result once, before AddRange, makes the stored items and the announced items the same. Except still drops items already held and repeats within the batch, using the items' equality. A test should feed two overlapping batches from two sources and check three things: AllItems holds each item once, the event carries exactly the new items, and a handler attached after AddTimeline still receives it. Whether raising `_timelineRead` with no subscribers is handled still needs a look.